On the 配賦率 input screen (05-35, mnuBmHaifuritsuInput), a first save works: the basis and a 100 % rate typed for 支払手数料 are written to M_ZaiHaifuKijun and M_ZaiBumonHaifuritsu (stored as 1.0000), and 確認 closes the screen. Reopening the screen is where problems are likely. The saved row should show the basis and the rate as 100 %, and pressing 確認 without changing anything should close the screen again. It should not raise a complaint that the rates do not reach 100 %. Users expect saved allocation rates to come back exactly as they were entered.

The test starts by turning on department management in client settings. It lists the accounts for the common-cost department, then types basis 1 and 100 into the target column on the 支払手数料 row and presses 確認. It checks the listed text, the shown text "1：配賦率指定 100.0 ", that the screen closed, and that the database holds basis "1" and rate 1D. The gap is that all of this covers only the way in. What the screen does when it loads a rate that is already stored as a fraction is never exercised.

The weak point is probably the conversion between the stored value (1.0000) and the displayed percentage. If the load path does not scale the stored value back up, the grid shows 1 instead of 100. The check that runs on 確認 would then see a total that is not 100 % and report it, so the screen stays open. I want the test to pin the round trip from the user's side: open the screen again from the same menu entry and enter the same department with "K35~". Then find the row whose first column is "741", read the basis cell and the rate cell, press btnBaseAffirmation, and confirm the screen closes.

The rate cell's text could plausibly come back as 100, 100.0 or 100.00 depending on the cell format. I parse it with CDec and format it with "0.#", so the assertion is about the value and not about formatting. That is why the expected reopened text is "1：配賦率指定 100", not the "100.0 " form the first pass shows. Looking up the row by its code, not by a fixed index, keeps the test stable if other accounts are listed around it. For the closing check I fold the second result into the existing flag with AndAlso. That way one Assert.True(closed) covers both screens, and a failure on either one fails the test.

A screen that refuses to close could still pass a visibility check if it is hidden by some other path. So I also assert that no entry in job.Messages contains "100%", which is probably the wording of the total-rate complaint. Together with the existing Assert.Empty(job.Errors), this catches the case where the message is shown and the screen is dismissed anyway. The database reads stay after both runs, so they now also show that the second 確認 left basis "1" and rate 1D unchanged. The cleanup in Finally still removes the test's departments, link and rows, so the second open adds nothing new to clean up.

The class summary has to describe the reopen step and state that each cell is clicked and its keys typed. The code that loads M_ZaiBumonHaifuritsu into the sheet and the 確認 validation still need a look, to make sure the value is scaled on load as well as on save. In the end the test should pin three things: the reopened row shows basis 1 and rate 100, 確認 closes the screen a second time without the 100 % message, and the stored values stay as saved.